Hosts and clients never actually connect through Relay. The host creates an allocation and gets a join code, and clients join the allocation by that code. But the network transport is never told about the allocation, so StartHost and StartClient run without Relay. Hosts and clients need their transport bound to the Relay allocation so players can really connect through the lobby's code.

Today the host's relay setup in NetworkingControl creates an allocation with CreateAllocationAsync(maxPlayers - 1), fetches a join code, and then calls StartHost. The client path awaits JoinAllocationAsync(joinCode) and throws the result away before calling StartClient. Neither path hands anything to the UnityTransport on the NetworkManager. The Relay allocation exists on the service side, but Netcode starts on whatever default address the transport already has. So the fix is to pass the allocation into the transport with SetRelayServerData before starting. For the host that is the Allocation. For the client it is the JoinAllocation, which I now keep in a variable. I wrap each in a RelayServerData using "dtls", and I use the same connection type on both sides so they can meet.

This depends on a UnityTransport component being present on the NetworkManager object. The test harness's OpenLobbyScene has to add one, or GetComponent returns null. Tests should check two things. After the host locks the lobby, the AllocationId in the transport's RelayServerData should match what the lobby's RelayCode resolves to. A client that sees the code arrive in a locked lobby should end up with the host's allocation id in its transport.